Several test files each hand-roll the same wait: pump engine frames and sleep until a condition holds or a time limit passes. The trainer test keeps its own private copy with a 20-second limit that fails through an assertion, while the others use 30 seconds and just fall out of the loop. The duplicated loops and inconsistent limits make the tests harder to read and maintain. Tests should wait for engine conditions in one consistent way.

In the trainer test, a private RunUntil helper starts a Stopwatch and loops while the condition is false. On each pass it asserts that less than 20 seconds have passed ("timed out"), then calls EngineHost.Frame() and sleeps 10 ms. The preloader and video tests contain near-identical loops inline with a 30-second bound. Those loops simply stop at the deadline, so a timeout only shows up later as whatever assertion follows. Every copy needs its own Stopwatch and Thread imports, and the trainer test also imports UnityEngine without apparently using it.

I plan to add one shared helper on TestEngine, which already hosts Run and RepositoryRoot, and use it from all three tests. Asserting inside the helper would tie TestEngine to xUnit and would change the preloader and video tests, which currently check the result afterwards. So the helper returns a bool instead: true once the condition holds, false once 30 seconds have elapsed. The trainer test wraps each of its three waits in Assert.True, which keeps the failure at the wait. The other tests can ignore the result and keep their existing assertions. The limit rises from 20 to 30 seconds for the trainer, matching the rest.

Edge cases: the condition is checked before the first frame, so an already-true condition returns without pumping. A condition with side effects, like the video test's UpdateCurrentFrame call or the preloader's assignment to screens, still runs once per pass. Afterwards the unused usings in each test should be dropped. The existing hardware and engine tests exercise the helper directly.